The hex-sequence parser that fills the bit table in the "Sequence" generator mode uses placeholder local names: tmpvalue, tmpchar, tmpbitseq and tmp. These names make it hard to see that the loop reads hex digits and unpacks each one into four bits, least significant first. Please rename them so the loop reads clearly. Behaviour must not change, and the same parsing block elsewhere should be renamed the same way.

Right now, when GenType is "Sequence", the code lowercases BitSeq and walks it character by character. It turns '0'–'9' and 'a'–'f' into a 4-bit value and skips any other character with continue. It then pushes the four bits, low bit first, into m_bitTbl at position n, and breaks once n reaches LSeq. The logic is fine, but the locals carry no meaning. tmpbitseq is really the hex string, tmpchar is one hex digit, tmpvalue is the nibble being shifted out, and tmp counts bits within that nibble. I'll rename them to hexseq, digit, nibble and bit.

This is a pure rename, so I'll keep every expression, comparison and the break on n >= LSeq exactly as they are. That includes the fact that the limit is checked only after a full digit. I won't restructure the code into a shared helper, even though the same block appears in another file. That would change more than this task asks for. Instead I'll apply the identical renames there so the two copies stay aligned. The new names must not collide with other locals or fields in either method; that still needs a check. Any test only has to confirm that m_bitTbl comes out the same as before for a mixed-case hex string with non-hex characters. For example, "A1" should set bits 1, 3 and 4.